Many helpers in this part of Module1 have parameters with meaningless names such as A_0, __unnamed000, __unnamed002 and __unnamed003. Some doc comments refer to these names too, for example "bit 0 of A_0". Several small query helpers also hold a value in a one-use local just to pass it on. This makes the code harder to read and review. I want each parameter to have a name that says what it is for, such as allocator, flags, tag, size or dummy, with the comments matching. The trivial temporaries should go. Behaviour must not change at all.

The allocator-facing helpers take a leading allocator pointer named __unnamed000 that none of them reads. This covers DestroyPropertyViaAllocator, DestroyOUStringViaAllocator, ConstructOUStringCopy, ConstructProviderReferenceByMove and their siblings. The two Move…Range helpers end with a std.TrueType parameter called __unnamed003, which works only as an overload tag. The Max…AllocatorCount functions take an allocator as A_0, ignore it, and return 1073741823u. The DestroyXAndMaybeFree family takes a uint A_0 and checks bit 0 to decide whether to call @delete with the object's size. GetTypeClassType and GetOUStringType take an A_0 whose comments already say it is never read.

None of these names tells a reader anything, so I am renaming them by role. Unused allocator pointers become allocator. The TrueType and placement tags become tag. The delete-control word becomes flags. The ignored type arguments become dummy, and the placement @new size becomes size. This follows the names also being adopted in sibling files of this partial class. There, getSimpleType, GetInt32Type and the GetCppuInterfaceType helpers move to dummy, the placement @new overloads move to size and tag, and the fake-allocator helpers get allocator, other and container. Being consistent across the class matters more to me than a clever name for each one.

The doc comments have to change with the parameters. The comment on DestroyProviderReferenceAndMaybeFree says "bit 0 of A_0", and the inline comments in GetTypeClassType and GetOUStringType say "A_0 is never read" and "A_0 is not read". I am rewriting those to use flags and dummy so they still describe the code. The bodies stay as they are: the test is still (flags & 1U) != 0U, the sizes passed to @delete stay 4u, 44u and 48u, and the return constant stays 1073741823u.

In the query helpers I am removing the local Type* type and passing the result of GetXInterfaceQueryType(0), GetXSetQueryType(0) or GetXComponentQueryType(0) straight into QueryInterfaceOrThrow or QueryInterfaceOrNull. In WriteOStringToStream I am passing the offset-8 pointer straight into WriteCStringToStream. The evaluation order changes slightly: the type getter now runs after pInterface is read rather than before. pInterface is a plain parameter with no side effects, so nothing observable changes. The comment saying QueryXComponentOrNull uses QueryInterfaceOrNull stays next to that call.

In C#, a parameter rename can break callers that pass that argument by name. I still need to search the project for named-argument calls that use the old identifiers, though in generated-style interop like this they are probably absent. Overload resolution for the two @new forms depends on parameter types, not names. Since h.__clr_placement_new_t and j.__clr_placement_new_t are different types, renaming both to size and tag in their separate files causes no clash. Names inside doc-comment cref or paramref references, if there are any, would also need updating.

For verification, the project should compile cleanly with no new warnings. Any existing tests covering the Destroy…AndMaybeFree family should show that @delete runs only when bit 0 of flags is set and that the release or destroy call always runs first. The query helpers should still return exactly what QueryInterfaceOrThrow or QueryInterfaceOrNull returns for the same type. WriteOStringToStream should still write the text found 8 bytes into the string's data block.